The UI test for the voluntary-refund amount on a municipality's subsidy part uses a whole number ("125") as the corrected value. A whole number hides whether a decimal amount typed the way a Polish user types it, with a comma as the decimal separator, actually reaches the database correctly. The test should prove that a comma-separated amount such as 480,75 entered in that field is saved as exactly 480.75. This matters because the program runs in Polish culture, and mishandling separators would silently corrupt financial data.

The test sets the part's amount field to text first. It checks that Zapisz shows "Niepoprawna wartość" next to the field and that the screen stays open. Then it types "125", saves, and reads cre_KwotaDobrowolnegoZwrotu back. An integer passes whether the field is parsed in the current culture or the invariant culture, so the test does not cover the case users actually hit: a fractional amount with a comma. I will change the corrected input to "480,75" and expect 480.75m from the database. I will also rename the test and expand its summary to say the amount is entered with a decimal comma, as under Polish culture.

This relies on the test process running under Polish culture, as the program does. The comma value is meaningful only there. Under invariant culture "480,75" could be rejected, or parsed with the comma taken as a thousands separator, which would be a different failure. The culture setup for the test run probably still needs a look to confirm it really is pl-PL.

Running tests in Polish culture has a side effect on other tests that convert database values without specifying a culture. The DBWrapper test that converts the second element of CzyJestJuzWpis with Convert.ToDecimal should pass InvariantCulture explicitly. Then its "1300" expectation will not depend on the thread culture. The new assertion itself pins down that the separator is honored, so 480.75 is stored and not 48075 or a rejection.